The device memory view has two failure paths. In the idle and loading states, if no node is selected in the item list, resolving the read target throws. When a measurement frame reports a voice comment that is not yet loaded, and no list node matches the frame's dataset index, the voice comment is read into the last node visited, which is the wrong measurement. Both cases should quietly read nothing.

In the idle and loadingActiveDataset branches, the target comes from the UI. The code goes straight to ItemList.SelectedNode.Parent, so a null SelectedNode throws a null reference exception. The existing comment even says so. There is already a null check for Parent that handles the top-level node. I'll put a guard before it: if SelectedNode is null, break out of the case so nothing is read. I think breaking is the right move, but I still need to check that the code after the switch copes with node being left unset. The comment should change to say that nothing is read without a selection.

The voice comment loop has a quieter problem. It assigns measurementNewAlritraAtIndex on every pass and only breaks on an index match. If nothing matches, the variable still holds the last node visited, and the voice comment gets attached to an unrelated measurement. I'll cast each Tag into a local candidate and assign the outer variable only on a match. After the loop, I return early if it is still null. That covers both the empty list and no match. This depends on the variable being null before the loop, which the old comment about the empty list implies. Tests should cover three cases: no selection in idle state reads nothing and does not throw; a non-matching index list leaves voice comments unread; a matching node still gets its comment.